The login dialog title is built in two places with a redundant object cast on the app-name resource before calling ToString. The cast adds noise and makes these title lines harder to read and maintain. The two title expressions should be simplified so they are easier to read, and the resulting window title should not change.

In both login-dialog branches, the title is the App.LoginWindowTitle resource, looked up with the App.Name resource as its second argument, plus the postfix from Func.GetAppGlobalPermanentData for the current Prop.AppCulture. The App.Name lookup is explicitly cast to object before ToString is called. As far as I can tell, that cast does nothing at runtime: ToString dispatches virtually on the underlying value either way. It only clutters an already long expression. I'm dropping the cast in both places and leaving everything else as it is: the outer ToString, the postfix lookup, and the other dialog settings (CenterScreen, ShowInTaskbar, Topmost).

I'm fixing both occurrences together so the two branches stay identical. I'm not pulling the expression into a helper; the goal is a minimal cleanup. One thing I should still check is GetResource's return type. If it's object, removing the cast changes nothing. A test should confirm that the login window title matches the earlier text for each culture, including the postfix. A comment elsewhere is being reworded at the same time, which is just more cleanup.